On the character screen of the menu, paging quickly through the characters with the right arrow can leave the wrong model on display. If a character's body or costume bundles are still downloading when the player pages past it, those pieces can arrive after the pieces of the character the player finally stopped on, and they replace them. The screen should always end up showing the last character paged to, with that character's own skin and head, body and leg costumes. A piece that arrives for a character the player has already left should never appear.

In chr_customize_script, each piece (skin, head, body, leg) is loaded asynchronously through a callback. The callback decrements loadingCount and then, if obj is non-null, unloads the current vis_* piece and installs the new one. Nothing in the callback checks whether the request is still wanted. If a second ID change fires a second request before the first completes, whichever callback runs last wins. With bundles downloading at different speeds, that can be the stale one. This is what J57 reports.

The fix I want is a staleness check at the top of each callback. The skin callback compares the preset's ID at that index against the current chrID. The costume callbacks compare the captured headID, bodyID or legID against currentHeadID, currentBodyID or currentLegID. When the request is stale, the callback destroys the instantiated object and nulls it, so the existing "obj != null" branch skips it. loadingCount must still be decremented before this check, or loaded could stick at false. The existing failed-load path already keeps the current piece visible, and nulling obj sends a stale load through that same path. I prefer this to cancelling downloads in the AssetBundleManager queue. That would mean touching shared download state, and a cancelled bundle might be needed again right away. I need to confirm that currentHeadID and the other current IDs are set when a request starts, not when it completes. Otherwise the comparison means nothing.

The test adds two more characters, waits for 310000 to be fully dressed, opens the character side menu, and presses the right arrow three times. Three presses wrap back to 310000 through 310001 and 310002, which have other costumes. Once the download queue drains and every customizer reports loaded, the test asserts the chr_310000 skin and its cos_210001, 220001 and 230001 costumes. It also asserts that no chr_310001 clone exists anywhere.